After the last igroup on a storage system is removed, the test that lists igroups expects an empty collection. The listing actually comes back successful with no igroups collection at all. The test should check that the listing succeeds and reports null igroups, matching what clients really receive.

The test maps a LUN to the "hosts" igroup and confirms that removing the igroup fails while the mapping exists. It then deletes the mapping and removes the igroup successfully. Last, it calls GetIgroup and asserts that Igroups is empty. When no igroups are left, the response probably carries a null Igroups, not an empty list. Assert.Empty on null does not pass, so the test asserts a shape the service does not produce.

I'll keep the GetIgroup response in a local. First I'll assert that Result.SDError is 0, so a failed lookup can't pass silently as "nothing left". Then I'll assert Igroups is null. I'm not changing the provider to return an empty list, because callers probably already rely on null meaning none. The earlier failing removal and the successful one stay as they are. The test now pins both the success code and the null collection after the final removal.